In this scope-selection control, the field that holds the foil the add-in's strategy created is named `ownOne`. Meanwhile a local variable in the scope-deduction code is called `ownerFoil`, even though it holds whichever single foil happens to be selected. The names are backwards, so it is easy to compare or use the wrong foil. Rename things so the owner foil and the selected foil each carry a name that says what they are. Behaviour must stay exactly the same.

Right now the constructor stores its `ownerFoil` parameter into a private field `ownOne`. The doc comment on that field describes it as the foil the add-in's strategy created this object for. Later, the code that deduces `initialScopeType` declares a local `BFoil ownerFoil` and fills it with the one selected entry from `selectedFoils` when `selCount == 1`. It then checks `ownOne == ownerFoil` to pick `ObjectScopeType.OwnerFoil`. The OwnerFoil case of the scope switch also uses `ownOne` to reset the check boxes and to add to `baseObjectChoser`. So the concept everyone calls "owner foil", including the parameter and the comments, lives in a field with an unclear name. Meanwhile "ownerFoil" is spent on a temporary that is really just the selected foil.

I'll rename the field to `ownerFoil`, matching the parameter and the enum value. The constructor assignment then has to become `this.ownerFoil = ownerFoil`, because the parameter shadows the field. The local becomes `selectedFoil`, and the comparison reads `ownerFoil == selectedFoil`. Swapping just one of the names would leave a local shadowing the field inside the deduction block, which is exactly the confusion I want to remove. Renaming the local is required, not optional.

The logic itself doesn't change. It is still the same reference comparison, still guarded by `selCount == 1`, and a null selected foil still won't match. All uses of `ownOne` within this file need updating, and I'll check that nothing else in the project reaches the private field. No new test is strictly needed. An existing test, if there is one, should confirm that a single selected owner foil yields OwnerFoil, all foils selected yields AllFoils, and a partial selection yields ChosenFoils.